The usage list in the App Designer is supposed to show flows in alphabetical order by name. Right now the sort targets a "BoardName" property, which the flow items probably don't have, so the list comes out unsorted. Users should see the flows ordered by name.

In Initialize, the presenter hooks the double-click handler on MainWindow.Instance.listUsage and adds a SortDescription on "BoardName", ascending. The comment notes that sorting needs a public BoardName property on the items. The list now holds flows, which probably expose Name rather than BoardName. The view then has no valid property to sort on, and the order stays whatever the source collection gives. I'll point the SortDescription at "Name" and keep ascending order. I'll also rewrite the comment so it talks about flows and their Name, and keep the note that the sort runs on the view rather than on the source collection.

I'm not adding a BoardName property to the flow type, because that would only fit the list to a stale name. I still need to check that the flow items have a public Name property, since SortDescription resolves the property by reflection. I also need to check whether anything else adds BoardName sorting to this list. A test should fill listUsage with flows out of order and check that the view lists them ascending by Name.